The client-side transport code checks vehicle lock state against bare numbers (0, 1, 2) and picks visual effects by raw array positions (3, 6, 9). You can't tell what "state == 2" means without digging through other code, and a misremembered number goes unnoticed. Vaults and other progress actions have the same problem. I want these checks and effect lookups written in terms of named meanings: unlocked, locked, for sale, and the specific explosion, smoke and fire effects. Behaviour must stay exactly the same, and the code should read clearly and be harder to get wrong.

Right now the transport's interaction tests compare `transport.state` to literals. `BuyEntityTest` wants 2, `LockTest` wants 0 with the local player as owner, and `UnlockTest` wants 1 with the same owner check. `LockpickTest` accepts any state other than 0, which the doc comment describes as "locked or for-sale". The effects are picked by index: `effectPrefabs[3]` for the explosion in `Explode`, 9 for smoke and 6 for fire in `Initialize`. The comment in `Explode` even has to say "Effect 3" because the number carries no meaning on its own. The logic is correct. The trouble is that each reader has to rebuild the mapping in their head.

I'll use named enums rather than local constants or extra comments. The same problem appears in the vault code, with vault states and a raw `(byte)1` progress index, and in the process action, with `(byte)0`. One shared vocabulary for entity state, vault state, effect prefabs and progress indices keeps those files consistent. The lockpick send already passes `ProgressIndex.Lockpick`, so that pattern exists and I'm extending it. Constants scattered per class would drift apart again. The mapping must be exact. `EntityState` gets Unlocked = 0, Locked = 1, ForSale = 2. `EffectPrefab` must place BoomBig at 3, FireEffect at 6 and SmokeEffect at 9, because `effectPrefabs` is still an int-indexed array and the prefab order in the scene doesn't change.

Edge cases: `LockpickTest` stays a "not Unlocked" check, so its meaning stays "locked or for sale" without listing those states. If `transport.state` is still a byte field, comparing it to an enum won't compile. The field's type, and the code that sets it from `ClSetState` or a similar handler, probably has to become `EntityState`. The same applies to `vault.vaultState` becoming `VaultState`. These values also cross the network, so I need to check that serialization still reads and writes the same byte and that the server side uses matching values. `ProgressIndex` members passed to `SendToServer` must still serialize as a byte, as the old `(byte)` casts did.

For tests, I'd pin the numeric value of each enum member (Unlocked 0, Locked 1, ForSale 2; BoomBig 3, FireEffect 6, SmokeEffect 9; Process 0 and Bomb 1 in ProgressIndex) so a reorder breaks loudly. I'd also keep behavioural checks showing that buy, lock, unlock and lockpick availability are the same for each state and ownership combination as before.